When the product list fails to load into the product drop-down, the failure is silently swallowed, and the user sees an incomplete or empty list with no explanation. The error should instead be reported so the user knows the products could not be loaded.

Right now initializeProductDropDown walks every product, creating each product's email folder and adding tree nodes under productNodes. The whole loop sits in a try with a bare catch that does nothing. Any failure, whether in the database query, in creating a folder or in adding a node, leaves whatever nodes were already added. The user is never told that anything went wrong. The drop-down style is then set to DropDownList either way.

I keep the partial-result behaviour, since the nodes already added are still usable. I catch the Exception and show a RadMessageBox with the exception's message, an OK button and the error icon. The other place that fills a product combo gets the same kind of message, so the two stay consistent. The summary comment on initializeProductDropDown has to stop saying the exception is swallowed. A test could make the product load throw and assert that an error box appears and the drop-down is still set to DropDownList.